Several controls and handlers in the main form have misleading or misspelled names. The verify button is `bt_verfiier`, the save button carries a text-box prefix (`tb_enregistrer`), the click checkbox carries a button prefix (`bt_click`), and some handlers do not match the menu item or worker they serve. The names should be correct and consistent so the code reads clearly and tests can find controls by sensible names.

In the form, the "Vérifier" button on tabPage5 is declared, built and named `bt_verfiier`, though its Click handler is already `bt_verifier_Click`. The save button is a Button called `tb_enregistrer`. The "click" checkbox is a CheckBox called `bt_click`. Some handlers also do not match what they serve: `mauvaisToolStripMenuItem_Click` sets vitesse to 1, which goes with fastToolStripMenuItem, and `rapideToolStripMenuItem_Click` sets vitesse to 3, which goes with slow. I am renaming them to `bt_verifier`, `bt_enregistrer` and `cb_cliquer`, and the handlers to `fastToolStripMenuItem_Click`, `slowToolStripMenuItem_Click`, `bg_worker_ProgressChanged` and `bg_worker_RunWorkerCompleted`.

The rename touches the field declarations, the designer's construction, the Controls.Add calls, the Name strings and the event wiring. Any `+=` subscription that refers to an old handler name probably also needs updating, and I still need to check those. The tests look controls up by string name through `Champ<T>`, so a lookup with a stale name would fail at runtime, not at compile time. In this test file, both calls that click the verify button must switch to "bt_verifier". The other test file needs "bt_enregistrer" and "cb_cliquer". The existing verification tests, which wait for "Toutes les verifications sont terminées", should then find the button again.